The MicControl components still refer to names that the current ZENLELIO.MTB.Api surface no longer provides. These include old exception codes such as MTBCtrlConfigError, busy states such as MoveToSpecificPosition and Off, and a using of Zenlelio.IRM.Smc.Hardware.Base. As a result, the incubation temperature channel (and its sibling components) do not build against the API. The component should compile again and keep its behaviour: the same error message and context on a bad configuration, and the same busy and settled signalling when control is switched on or off.

Today IncubationTemperatureChannelME imports Zenlelio.IRM.Smc.Hardware.Base. When reading the configuration fails, it throws MTBException with MTBExceptionCode.MTBCtrlConfigError. When switching control, it resets m_SettledEvent and marks itself busy with BusyState.MoveToSpecificPosition. It then sends "out_mode_05" with 1 or 0. If the device rejects the command, it goes back to BusyState.Off and returns false. DoStatusByteMonitoring also sets BusyState.Off before it signals m_SettledEvent on a real change. These names come from an older vocabulary, and the related files show the same kind of drift toward ErrConfigFile, NotControllable, Locked and CanCommunication.

I am renaming to the API's own members rather than adding aliases or a local shim. I switch to MTBExceptionCode.ErrConfigFile, BusyState.Busy and BusyState.NotBusy, and drop the using that is no longer needed. The other components move the same way, so a translation layer would only hide the mismatch. The message key "errConfigFile" and the context string stay the same. The order also stays the same: reset before sending, clear busy on denial, and clear busy before setting the event. Callers waiting on the settled event should see no difference.

I still need to check that ErrConfigFile, Busy and NotBusy exist with the meaning I assume. In particular, NotBusy must be the correct "idle" value and not some other state. The sibling channel and CAN components need matching edits. A test should cover three things: a rejected out_mode_05 leaves the component not busy and returns false; a status change sets not busy and releases waiters; and a broken configuration throws with ErrConfigFile.